Several integration test classes each carry their own private copy of the same two bits of setup. One saves a master record from column and value pairs and returns its id. The other registers a simulated weighbridge "WB1". The copies have started to drift: one test class registers its weighbridge with a different name and a different numeric setting. When the masters save or the weighbridge shape changes, every copy needs the same edit. I want one shared way for tests to create master records and the standard simulated weighbridge, with all test classes using it, so that setup stays consistent and easy to change.

Right now SalesAccountsCmrTests has a private static MasterAsync(TestHost, key, params pairs). It builds a MasterRecord, fills it column by column, calls MasterService.SaveAsync with MasterCatalog.Get(key) and h.Session, and returns the saved Id. It also has a private WeighbridgeAsync(h) that saves a WeighbridgeInfo for "WB1", "Main bridge", simulated and active, through WeighbridgeAdminService. PartyAsync and GodownAsync wrap MasterAsync, and three sales tests call WeighbridgeAsync(h) before weighing a vehicle.

The same code appears elsewhere. PurchaseStockMillingTests has a local Save function inside MastersAsync and builds its weighbridge inline. ReportsAndDashboardTests has its own MasterAsync and its own inline weighbridge. Every copy depends on TestHost, and always on its Get<T>() and Session. That makes TestHost the natural home for the shared helpers. They need nothing except what the host already exposes.

I am choosing instance methods on TestHost over a static helper class that takes the host as its first argument. That way, calls read as h.MasterAsync(MasterCatalog.Parties, …) and h.WeighbridgeAsync(), which keeps the call sites close to their current shape. An extension-method class would also work, but it would add a file and gain nothing, since TestHost is ours to edit. MasterAsync keeps the same signature minus the host parameter. WeighbridgeAsync takes no arguments because every caller wants the one standard bridge. If a test ever needs a different bridge, it can call WeighbridgeAdminService directly. TestHost needs a using for WeldaNor.Services.Weighing so it can see WeighbridgeAdminService and WeighbridgeInfo.

In this file I delete both private helpers and point PartyAsync, GodownAsync and the three sales tests at the host methods. SalesAccountsCmrTests is partial, and its CMR half also calls MasterAsync(h, …) for agencies and varieties and WeighbridgeAsync(h) for inward CMR weighing. Once the private copies are gone, those calls will not compile, so that half must move to the host methods in the same change. I will also search the rest of the test project for any other callers of the removed private helpers.

The edge case that needs care is drift between the copies. The copy in this file and the one in PurchaseStockMillingTests agree: "Main bridge" and 20m, with 100m and 60,000m around them. ReportsAndDashboardTests uses "Main weighbridge" and 10m in that slot, and passes its two booleans positionally. Moving it to the shared helper changes that test's bridge name and that number. I need to check that none of its report or dashboard expectations read the weighbridge name, or depend on whatever the 10m controls, such as how readings are taken or rounded. If one does, I will adjust the expectation rather than add a parameter for that test alone. The master helper's behaviour is identical across all copies, so that part carries no risk.

This is a pure refactor of test setup, so I am not adding new tests. The existing suites are the check. The sales, CMR, purchase/milling and reports tests should still pass against the shared helpers. The reports tests deserve the closest look because their weighbridge setup actually changes.